In the veldadex.trans3.form.stor screens, choosing a lend row whose weight check passes is meant to open the lend take-sheet detail dialog. The FrmLendTakeSheetDetail there does not reliably resolve to the shared form in veldadex.trans.form.stor. The build, and the tests that drive these screens, need that call to compile and open the right dialog.

Right now, once CheckTakeWeight(lend_std_amt, variety_id) passes, the handler builds FrmLendTakeSheetDetail from lend_check_no, variety_id and lend_std_amt using the bare class name. When ShowDialog returns OK, it calls qryTakeSheetFlow(lend_check_no) to refresh the list. Because the code sits in veldadex.trans3.form.stor, C# first looks for that bare name in this namespace, then in its parent namespaces, then in the using directives. The detail form I want lives in veldadex.trans.form.stor. So the bare name probably matches nothing, or matches the wrong type, or matches more than one type.

I could add a using for veldadex.trans.form.stor. But that namespace and the trans3 one may well share other form names, and pulling the whole namespace in could make other lookups in this file ambiguous. I still need to check that. Writing the full name at this one call is the narrowest fix, and it changes nothing else in the file. The constructor has to accept the same three strings, and the OK path that refreshes the take-sheet flow stays as it is. A test should confirm that this screen compiles in the test build and that the dialog it opens is the veldadex.trans.form.stor type. Other places in the project that use the bare name may need the same treatment, and that still needs a look.